When a block carried by a launcher scores and leaves the cargo list, the list breaks. Removing the first block drops all the others, removing the last leaves it in the chain, and later blocks can attach in the wrong place. Only the leaving block should go, the rest keeping their order.

RemoveCarriedQube walks the singly linked list of carried nodes. When the root holds the leaving qube, the method nulls both m_carriedQubeNodeRoot and m_carriedQubeNodeCurrent, so every other carried block is lost. In the loop, when the match is the last node, the else branch clears temp.m_nextNode. That node's next link is already null, so the removed node stays linked. After the loop, m_carriedQubeNodeCurrent is set to currentNode every time. After a middle removal that points the insert tail partway into the list, and InsertCarrideQube would then probably cut off the nodes after it.

The fix is to unlink only the matching node. For the root, m_carriedQubeNodeRoot moves to the next node, and the tail is cleared only if the list is now empty. For the last node, currentNode.m_nextNode is cleared instead. The tail pointer is updated only when currentNode has no next node. I would rather keep the existing list than rebuild it. A test should remove the first, middle and last block from a three-block list, insert a new block after that, and check the exact order of the list.